When a shape or slide is exported as a PNG, the importer writes it into the system temp folder and not into the run's resource folder. That leaves stray images in temp and splits one import's output across two places. When an export or save fails, for example because the resource folder does not exist, the error is swallowed without a trace. Exported images should go into the resource folder passed to the import. Failures there should be recorded in the importer's log so a run that quietly drops images can be diagnosed.

Right now the shape export path in Presentationextention and the slide export path build a GUID-named .png with UtilExtention.GetOutterFile(name, Path.GetTempPath()). That ignores the desDir both paths already have. The catch blocks in GetShape and ExportShape are bare catch (Exception) with empty bodies, so any failure disappears. The fix is to pass desDir to GetOutterFile in both places and to log the caught exception through AppLogger.LogEx with a context string such as "Presentationextention.ExportShape". A few other branches like the slide export probably lack logging too and still need a look. UtilExtention.Save should probably log the same way, since the test expects its name in the log.

I keep the exceptions caught rather than letting them bubble up. A missing folder or a bad shape shouldn't fail the whole import with a nonzero exit. It should just leave a record. The test expects exit code 0 with "missing" as the resource folder, along with log entries for both UtilExtention.Save and Presentationextention.ExportShape.

The tests need to pin three things. First, the set of *.png files in the temp path is identical before and after an import that exports shapes and slides, which proves output no longer leaks there. Second, running with a nonexistent resource folder still exits 0 and logs both failure sites, after deleting Importer.Log first so stale entries don't satisfy the check. Third, while I'm in the shape test, I want the straight connector's BoundingBox asserted as "0,0,192,8": 1 inch long and the height of its 3 pt line. That guards against exported line shapes collapsing to zero height.